Chart drawings are not kept: a value stored under "DRAWING_OBJECTS" is dropped, while "CHART_VIEWS" is kept. Callers that pass a completion callback to this preference setter are never told it finished. Drawings should persist with the chart preferences, and the callback should fire.

The setter switches on the preference name and copies the value into the matching ATChartPreferences property, for example CHART_VIEWS into ChartViews. An unknown name falls to the default branch, which does nothing. The version is still updated and _delayedSaveTimer is still pushed 100 ms out, so a save runs but never contains drawings. The fix is a "DRAWING_OBJECTS" case that assigns to ATChartPreferences.DrawingObjects, since that property is where the drawing data belongs. Separately, the method takes an onCompleted delegate but never invokes it, so any caller waiting on it probably hangs or never moves on.

I invoke onCompleted right after the save is scheduled, guarded by a null check because the callback is optional. It means the value is recorded in memory and a save is queued, not that it has reached storage. Tying it to the debounced timer would mean tracking many pending callbacks across a burst of calls, such as during a drawing drag. Tests should check that DrawingObjects receives the value, that onCompleted fires exactly once per call, and that a null callback does not throw.